Toggling whether a zone's temperature is managed by "keeping temp" queues the zone auto and zone flags messages through an application reference captured before the toggle, while the refresh afterwards goes through the live one. The handler should use the current application instance throughout, so messages and the refresh always target the same, up-to-date app.

Today the handler copies CurrentApp into a local curApp before flipping zone.IsTempManagedByKeepingTemp. It queues SendAllZonesAutoMsgResp(false) and SendAllZonesFlagsMsgResp through curApp, then saves the zone through ZoneRepository.SaveItemAsync. After that await it calls GetCurrentState and CurrentApp.ActualiseAreZoneDetailPageElementsEnable through the property. So one method talks to the app two ways. If CurrentApp can ever resolve to a different instance, the queued tasks and the page refresh could end up on different objects. Whether that can happen depends on how CurrentApp is defined, which I still need to check. Either way, mixing the two is confusing.

I'll drop the local and call CurrentApp directly for both AddTaskToBeDone calls. The order stays the same: the auto message with false, then the flags message with true. Keeping the snapshot and using it for the refresh too would also be consistent. But a snapshot taken before an await is the likelier source of staleness, so reading the property each time is the better choice. Other handlers that cache the app the same way probably deserve the same look. A test should check that toggling flips the flag, queues both messages in order on the current app, and saves the zone.